Several places in the form code carry casts and conversions that do nothing useful: literals cast to their own type, integers cast to `float` before being mixed with doubles, and a `Convert.ToDouble` wrapped around another `Convert.ToDouble`. Related code also compares two counts by turning both into strings. This clutter makes the status-bar voltage, pulse-count, quadrature-status and rotary-display code harder to read and review. The wanted outcome is the same on-screen values and status results as today, written plainly. Counts should be compared as numbers, not as text.

The status-bar update divides `signalVoltage_Global` by `1.0E3` after first casting it to `double`. The pulse-move numeric control gets `pulseMoveCount_Global` through an explicit `(decimal)` cast. The quadrature status helpers compare a `uint` against `(uint)0`, `(uint)1`, `(uint)2` and `(uint)8`, and one of them returns `((int)0)`. The rotary display builds its angle from `(float)pulseCNT` and `(float)setCycles`, passes `(int)0` to `DrawEllipse`, and uses `(float)i` for the tick-mark angles. Each cast other than the `(float)` ones is either a no-op or a conversion the compiler already makes from the surrounding double, uint or int context.

The problem is readability, not behaviour. Because `1.0E3` is a double literal, the voltage division is done in double whatever `signalVoltage_Global` is. An integer constant such as `0` converts implicitly to `uint`, so the status comparisons keep their meaning. The `(decimal)` cast compiles away if `pulseMoveCount_Global` is an integral type, which I expect it is; I still need to confirm its declared type. I could replace the casts with typed literals like `0u` or `1000.0`, but that trades one kind of noise for another. Dropping the casts and letting the existing double or uint context do the work is clearer.

One spot needs care: the `(float)` casts in the quadrature angle. Today `pulseCNT` and `setCycles` go to single precision first and are then widened to double. Without the casts they convert straight to double. For ordinary counts the result is the same. For values too large for a float to hold exactly, the new form is slightly more accurate, and the angle used to draw the rotor line moves by at most a negligible amount. I accept that. For the `DrawEllipse` call, plain `0` arguments still select the same integer overload as `(int)0`, provided `RotaryDisplay_WIDTH` and `RotaryDisplay_HEIGHT` are ints, which I expect.

The same cleanup belongs in the neighbouring files. The paste checks compare `CopyDataBuffer.Count.ToString()` with `numberToPaste.ToString()`. They should compare the numbers directly, which gives the same answer for integer counts, assuming `numberToPaste` is an integer; I still need to confirm that. The input validators call `Convert.ToDouble(Convert.ToDouble(s))`. A single `Convert.ToDouble(s)` throws on the same bad input, so the catch-based validation is unchanged.

Tests should pin down that nothing visible moves. The voltage label should still read "Signal Voltage = " followed by the value with two decimals and "V". The quadrature status helper should still return 0, 1, 2 or 8 for those masked values. The roll-over helper should still return 1 when bit 7 is set and 0 otherwise. The rotor line should land at the same points for typical counts, for example a quarter of `setCycles * 4` giving a 90-degree rotor. The paste guard should still warn exactly when the sizes differ.